The action table control leaks GDI and window resources over time. Its frame and header drawing code creates pens, brushes and string formats on every paint and never frees them. Cell controls that are cleared or replaced are removed from the table but never disposed. Column header text ignores the header font and uses the control's general font. Creating cell controls also breaks when the table is subclassed, because the nested item type can no longer be found. The table should release what it allocates, draw headers in the header font, and still build its cells from a derived class.

The drawing helpers for the column header frame, the per-column frames and the preceding grid routine each create a new Pen, and the header text helper creates a brush and a StringFormat, on every paint. None of them is disposed. For a control that repaints often, this piles up GDI handles until the finalizer happens to run. I want each helper to dispose its objects once it finishes drawing. Disposing explicitly at the end of the method is the smallest change. Wrapping each one in a using block would be neater, but this keeps the existing style of the methods. While in the header text method, I also see it passes Font to DrawString even though the class has a dedicated _col_head_font. I'll switch it so the header font actually takes effect.

On the cell side, the table-reset routine calls Controls.Clear() and then _ctrl_table.Clear(). That detaches the child controls but leaves their window handles alive. remove_ctrl has the same problem: it calls Controls.Remove(ctrl) and then nulls the slot. Before the table is cleared, I'll walk every row and dispose each item's Ctrl, skipping null items and null Ctrl values because slots can be empty. In remove_ctrl I'll dispose ctrl after removing it, guarded by a null check. remove_ctrl still indexes _ctrl_table[rowID][colID] to clear event handlers before reading Ctrl, so whether it can be reached with an empty slot still needs a look. My guard only covers a null Ctrl.

create_ctrl builds the type name from this.GetType() plus "+" plus the enum description. It then looks that type up in the assembly of this.GetType(). The item classes are nested in UDActionTable, so once a derived class calls this, the name points at the subclass, or at the subclass's assembly. CreateInstance then returns null, and the next line calls newCtrl.GetType(), which throws. Anchoring both the name and the assembly on typeof(UDActionTable) fixes the lookup for any subclass. Making the name fully dynamic would only work if every subclass redeclared the nested types, which nobody wants.

A test should subclass the table and confirm that create_ctrl produces the expected ActionItem types. It should also reset a populated table and check that the old child controls report IsDisposed, and check that remove_ctrl disposes the control it removes. The header text can be checked by setting a distinct header font and confirming it is the one used for drawing.